When the tab's settings are reset, or the tab is moved to another page, it shows stale state. The language and background combo lists gain duplicate entries. The background file box and the image group keep whatever the previous page or the designer left in them. Reopening the tab on a page should show exactly that page's values, with clean lists and the right image-group state.

Init fills ComboWebResLang and the background mode and unit combos (repeat, horizontal and vertical mode, offset mode, PX units, size mode and size units) by adding items. It never clears them first. When Reset calls Init again, possibly for another page, every list doubles and the stored indices point into a longer list. The fix is to clear those eleven combos before they are filled. The background block has a related problem. In colour mode it disables PanelGrpBkFile but leaves LmBackgroundFile alone. In image mode it sets LmBackgroundFile and never touches PanelGrpBkFile, which then keeps its designer state or whatever the previous page set. I could add the missing assignment to each branch. It is simpler to move both out of the If: always write m_objwrp.BackgroundFile into LmBackgroundFile and set PanelGrpBkFile.Enabled = m_bGradientType.

There is one edge case. A colour-mode page now shows its stored background file, though the group is disabled, instead of an old value. Tests should open a tab on a page in image mode and check the file box and that the group is enabled. They should also check a page with masks, and check the combo indices after init. A test that switches pages through Reset and checks the item counts would also be worth adding.